When a per-row height expression is set on a list, every row gets the height computed for the first evaluation, so rows that should differ by index are sized the same. Also, a disposed list stays subscribed to its data source's change notifications and keeps reacting after it has been torn down.

In the layout loop, when `_eachrowheightprop.IsSet`, `per_row_height` is computed once, before the loop starts. Inside the loop I already set `row_height_index` in `_listscope` and call `_eachrowheightprop.ClearCache()` for each row. Because of that the property is clearly meant to be read again per row, yet the stale value is what feeds `accumulated`. The fix is to declare the variable outside the loop and compute the rounded, scale-factored value after the cache clear on each pass. The rounding mode and the `sf` multiply stay as they are. A test should pin down a height expression that depends on `row_height_index` and check that the accumulated total and each row's offset reflect different heights.

Separately, `_Dispose` releases the property wrappers but never unhooks `evc_datachanged` from `_data.Changed`. The handler is probably attached wherever `_data` is assigned; that still needs a look to confirm. I detach it in `_Dispose`, guarded by a null check for the case where no data was ever set.